The planned inspection host has no way back to the list it was opened from. Once a user opens a planned inspection to add or edit it, they are stuck on that screen. They need a Back button that returns to the list.

The planned host, ucAddEditPlanned in the NDTSection namespace, is now opened from ucInspectionPlanned through ItemCategoryList.OpenHost, and it carries a custom host in place of the default one. Its handler for the checklist event builds a new InspectionChecklistViewModel and selects tabChecklist. That handler names the view model type with the bare path ItemInspection.InspectionChecklistViewModel. From inside the NDTSection namespace this probably doesn't resolve to the ViewModels one, so I qualify it as ViewModels.ItemInspection.

For Back I add a click handler that calls MainWindow.NavigateBack. I could reuse ItemCategoryList.Back, but this host subscribes to vm.GotoChecklist. The view model outlives the control, because the list keeps it. Before leaving I need to unhook Vm_GotoChecklist, or a stale control would keep reacting to the event. The vm null check covers a host that has no usable DataContext. The XAML still needs a btnBack wired to this handler.

A test should check two things. After Back, raising GotoChecklist no longer reaches the closed control. Navigation should also return to the planned list.